The pupil entity type is still called `Pupil2`, while everything around it already uses the plain word: `PupilController`, `PupilCollection`, `PupilEditor`, `SelectedPupil`. The numbered name reads like a leftover, confuses anyone new to the code, and invites the question of whether a `Pupil` or `Pupil1` exists somewhere. I want the type to be called `Pupil` everywhere it is used: forms, seating plans, grade import, checklists, records, reports and tests. Behaviour must stay exactly the same. Pupils must still be selected, edited, deleted, removed from a class, imported and reported just as they are now.

In this form the type name turns up in several places. `OnSelectPupilItemClick` casts the focused tile with `as Pupil2`. The class-deletion path collects `IEnumerable<Pupil2>` from `GetPupilsOfClass` and loops over it with `foreach (Pupil2 pupil ...)` in both the `withLastMileageRecord` branch and the other branch. The edit, delete and remove handlers each read `editValue.SelectedPupil` into a `Pupil2` local. The add-pupils handler walks `selectedPupilsInfo` as `Pupil2` while it trims `origPupils`. None of this logic needs to change; only the type reference does.

I am doing a full rename rather than a `using Pupil = Pupil2;` alias per file or a thin subclass. An alias would have to be copied into every consumer and would leave the old name as the real one. A subclass would actively break things. The code relies on `as` casts and `is` patterns, such as `GetFocusedRow() as Pupil` here and `GetRow(e.RowHandle) is Pupil pupil` in the classroom grid. Objects built as the base type would fail those checks and quietly come back null. A real rename keeps a single type, so every cast and pattern still matches.

That silent-null behaviour is the main edge case. If any consumer keeps the old name while the rows are of the new type, or the reverse, the compiler catches most mismatches. An `as` cast on an `object`-typed row, however, just yields null. `OnSelectPupilItemClick` would then skip setting `SelectedPupil`, and the grid's `SelectedPupil` getter would return null, with no error. So every file has to move together. That includes the other forms, the seating-plan code with its `Dictionary<int, Pupil>`, the import form's constructor and its `CreateNewItem<Pupil>` call, the report code, the records code and the test helper. The controllers' return types and the type's own declaration probably need the same treatment, and I still need to check them. I also have to confirm that no other type named `Pupil` is in scope in any of these namespaces, because that would make the name ambiguous. In the checklist code, `foreach (Pupil Pupil in this.Pupils)` uses the type name as the loop variable name. C# resolves that, but it is worth a second glance.

Odd member names such as `Delete2222222222222222222` stay as they are. So do the single-letter controller methods like `B` and `A`. Renaming them is a separate job, and touching them here would blur what this change is about.

For tests, the build passing is the first guard. I also want a check that focusing a row in the pupil views makes `SelectedPupil` non-null and equal to that pupil, since that is exactly where a broken cast would hide. The existing `ShowsPicture` helper, which loads a pupil through `GetPupil`, should keep behaving the same. An import test should confirm that `CreateNewItem<Pupil>` still produces a pupil with the given `ClassId` and is saved as before.